In ClassActionParent, the private helpers that forward first- and second-level category clicks to the search views have misspelled names ("Secah" instead of "Search"). This makes the click-to-search path harder to find and read. They should be renamed to spell "Search" correctly, with no change in how category clicks trigger searches.

When a category button is clicked, ClassActionParent calls ClickFirstSecah(_index) for a first-level click and ClickSecondSecah(info) for a second-level selection. Those helpers look up a ProductManagerView and a StoneView through FindObjectOfType and call their search methods. Nothing is broken at runtime. The only problem is the "Secah" typo, which hides the helpers from anyone searching the code for "Search". The fix is a straight rename to ClickFirstSearch and ClickSecondSearch, with the two call sites updated to match. The bodies, parameters and the existing comment about which views receive the search stay the same.

Both methods are private, so the two call sites in this class are probably the only references. A quick project-wide search should still confirm that nothing reaches them by string name, such as SendMessage or an inspector-wired event, since a string reference would break silently. This is tidy-up work alongside other renames, like _product becoming productFilters elsewhere. No behavior changes, so a clean compile plus a manual click-through of first- and second-level filters should be enough to verify it.